Checking whether a table field has particular change flags set is awkward today: HasChangeFlagsSet only takes a raw int, so callers holding a DBTableFieldChangeType value must cast it themselves. I want a check that accepts the enum directly and behaves the same as the int version. I also want the foreign-key property on fields tidied so it asks the field's own parent table, and the unused namespace imports cleaned out.

HasChangeFlagsSet(int) masks ChangeTracker.TrackedChangeFlags with the given bits and returns true when any of them is set, not all of them. Field change kinds are expressed as DBTableFieldChangeType, so every caller currently casts to int. I'll add an overload taking DBTableFieldChangeType that casts once and delegates to the int version. That way the any-bit semantics stay defined in one place instead of being duplicated. Because it only delegates, a combined enum value behaves exactly as its int equivalent would, including returning false when no tracked bit overlaps.

The foreign-key property is computed on every read from the parent table's foreign keys, and it reads base.ParentTable. I'll switch that to this.ParentTable. This probably matters if the field type exposes its own ParentTable, so the lookup should go through this type's member rather than the base one. That part still needs a check against the class hierarchy. The null guard stays, so a field without a parent table still reports false. The Core.Data, MappingStore and DBDriverCore.Localization imports look unused here and can go, though I need to confirm the file still compiles without them. Tests should pin down three things. The enum overload should give true for a partial overlap with the tracked flags. The FK property should be true for Order.CustomerId under FK_Order_Customer and false for a non-FK field. And it should be false for a field with no parent table.